If a label is serialized while the thread culture uses a comma as the decimal separator (for example de-DE), the saved XML cannot be opened again. A continuous tape saved on such a machine should reopen with the same label width and the same object sizes.

The label's write method stores InitialLength and BorderThickness with plain ToString(). That formats with the current culture. Under de-DE, 1.5 is written as "1,5". The reader probably expects invariant XML numbers, so the file fails to load or reads the wrong values. The object serializer has the same problem with its outline thickness, and so does the thickness type's four margin attributes. Its doc comment even says it writes in the current culture's format. All of these need to move to the invariant XML number format. I'll use XmlConvert.ToString rather than passing CultureInfo.InvariantCulture by hand, because it gives exactly the form XmlConvert parsing accepts.

BorderStyle and ShowBorder are an enum and a bool, so ToString() on them does not depend on culture. Rotation also still uses ToString(), and I need to check its type.

The test should do what a host does: build a 12mm tape 1.5 long, add a shape, and call Serialize under de-DE. Then it restores the culture in a finally block, reopens the XML, and checks that the label width and the shape's height match to 3 places.